The main form is hard to maintain because it reads and writes shared state through opaque two-letter members: pilot and simulator mode flags, the working and recording play flags, the indicator-refresh request, the job-open flag, the heading and GPS-read sources, the reverse flag and the curve-sending flag. The GPS time fields and the add-point modes for the toggle key are also named unclearly. Those shared members are being given descriptive names, so this form needs to follow them and build again. Nothing about playback, steering, GPS or curve sending should change.

Right now this part of the form is hard to follow. It checks ModeFlags.dq before sending curves or positions, checks ModeFlags.ds before writing the autoguide CAN frame, drives play state through AutoPlayState.ve and vf, and asks for a redraw through AppState.wa. The job check reads AppState.vp. The heading and GPS-quality switches run on AppState.wk and wj. The reverse check uses AutoSteerControl.tx, and curve sending is guarded by aa.to. The comments have to say what each letter means. ApplyWorkModes already sets the pilot flag from ModesWorkSystem.Pilot and the simulator flag from whether the simulator file loads, so those meanings are known. The same holds for the others.

The shared state classes, and the GPS TimeByItem fields Mes, Dia and Seg, are getting descriptive names. So this file stops compiling until every reference follows. I want a plain rename, not wrapper properties that keep the old letters alive. Two names for one flag is exactly the confusion I'm removing. Members whose meaning I can't yet state with confidence, like AppState.vz, AutoPlayState.vi, AppState.vo and ModeFlags.dt, keep their names for now rather than get a guessed label. The comments that spell out the old letters get updated to the new names so they don't point at nothing.

The toggle key handler switches on Setup.ModeAddPoint1. Its cases are renamed from Point and Curve to the heading-for-points and external-heading members. Its comment should say it swaps between those two headings. The switch still has no default, so any other mode is left alone. Each branch keeps the same button caption string it already sets.

The rename must not shift any logic, and a few spots are easy to break. StopPlayback raises vz only when the working flag was set before clearing it. In the start path, a refused CheckOperationAllowed, or a declined "no open job" prompt, leaves the recording flag false. The working flag and PlayMapeo only copy it when vi is false. The indicator refresh is still requested in manual speed mode, where nothing else changes. In the curve send, the sending flag goes up first and is cleared on every exit: when PassWorkCentral is null, when it has fewer than 3 points, and after a normal send. In UpdateGpsQuality, the renamed time fields have to stay in year, month, day, hour, minute, second order. Anio, Hora and Min keep their names, so mixed naming in that call is expected.

Other files need the same sweep. In ApplyWorkModes, the section, dosing, pilot and simulator flags are renamed. The dose and tank handlers move from IsSectionModule and IsMasterFlow to the dosing and flow module names. That line also renames the tolerance flag, and the section-key code renames the firmware flag. Two partials each declare a coredll GetSystemTime import. Both go, since duplicate members across partial files don't build. Any remaining callers of GetSystemTime or the old letters still need a search before I'm done.

For testing, the first check is that the whole form builds with no old member names left. After that, I want to pin down that behavior is identical. The toggle key should go heading-for-points to external and back, and leave other modes untouched. Play/pause should follow the recording flag, with the working flag copied only when vi is false. The sending flag should be false after each exit from the curve send, including the null and under-3 cases. The GPS time passed on from the Rs232 NMEA path should keep the right field order.